The drawing abstraction that charts draw through, backed by either the GDI software renderer or the Direct3D sprite renderer, has members whose names say nothing about what they do. Axis code calls things like p6AloAlR5M or OYMlpHkelg to draw a polyline or measure text. The chart renderer also exposes plain state such as the device, readiness, reset-pending and the scissor rectangle as method calls. Callers should read as what they do: begin and end a frame, measure and draw text, draw a polyline, get and set bounds, and read or set renderer state directly. That way axes, curves and text boxes can be followed and extended.

Today SpriteRenderer does its work through its own methods: IsVisible, Render, SetActive, GetBounds/SetBounds, GetClipBounds/SetClipBounds, DrawMesh, DrawSprite, BeginSprite, MeasureText, DrawText2, EndSprite and DrawLine. Chart code, though, reaches drawing through a strategy whose members have unclear names. The ChartRenderer it holds is queried through calls like GraphicsDevice(), IsReady(), ResetPending(), ScissorRect(rect) and ScissorEnabled(flag). These are really state accessors, and they read as actions.

I want the strategy to carry names that match the work: HasGraphics, RenderChart, SetClipMode, Bounds, OuterBounds, DrawPrimitives, DrawImage, BeginFrame, MeasureTextBounds, DrawText, EndFrame and DrawPolyline. ChartRenderer's state should become properties. In SpriteRenderer I will implement the interface explicitly and forward each member to the existing method. I am not renaming the public methods, because other code probably calls SpriteRenderer directly and I do not want to chase all of that now. Explicit implementation also keeps the interface names off the class's own surface, so a DrawText member does not sit next to DrawText2 and confuse readers. Bounds and OuterBounds pair the existing get/set methods, and SetClipMode is a set-only property over SetActive.

The behaviour must stay exactly as it is. IsVisible still returns false when the manager is null, when it is not ready, or when a reset is pending, and only then asks IsDeviceAvailable. SetActive still assigns the scissor rectangle only when turning clipping on, then sets ScissorEnabled. So switching it off leaves the rectangle untouched.

Elsewhere, ChartRenderer has to turn those five members into properties. The software renderer needs the same interface mapping. The axis code, TextCurve and TextRenderer2 must call the new names, and any other callers of the old names still need a look. A test should drive SpriteRenderer through the interface and check four things. HasGraphics should be false while a reset is pending. SetClipMode set to false should leave ScissorRect unchanged. Bounds and OuterBounds should round-trip, and DrawText and MeasureTextBounds should reach the same results as DrawText2 and MeasureText.